In the SDS share view models, the cancel and create commands are stored in fields typed as plain object and cast back to Command<Window> on every access. The workaround makes the code harder to read. The commands should be held with their real type, and their behaviour should not change.

Right now CancelCommand and CreateCommand lazily build a Command<Window> and keep it in a private object field. A comment says this stops the view model from needing WPF to load. Each getter then casts the cached value back to Command<Window>. The public properties already return Command<Window>, so the type already appears in the class's public surface. Probably the object-typed field does not buy the isolation the comment claims, and the project may no longer need it. I'll type both backing fields as Command<Window>, drop the casts, and remove the comment. The lazy null-coalescing creation stays as it is. Window close and the lock-guarded share creation keep their logic.

The same pattern exists in the download-share view model and probably in the other share view models too. I'll make the same edit to each so they stay consistent. I should check that nothing else relies on these fields being object. Any headless test that builds these view models without WPF needs a look. A test should check that each getter returns the same instance on repeated calls, and that cancel closes the window it is given.